The operators screen is only half wired compared with the rates and units screens. Saving works from the GRAVAR label but not from its icon or the button beside it. Saving the first operator of a company that has none yet fails. Typing in the code, name or password box does not put the record into edit mode. NOVO does nothing. The delete-all icon does nothing. Operators should be created, edited and removed the same way as taxes and units, so users meet one behaviour across these forms and a new company can get its first operator.

The save handler, LblGravar_Click, is subscribed only to LblGravar.Click. PBGrava and RSGravar are clearly meant as the same action, so clicking them does nothing. Adding them to the Handles clause is the simplest fix. It keeps one save path and needs no wrapper that calls the label's handler.

The first-operator failure is in the same routine. After the insert and the disposal of the SQL connection, the code reads Rows.Count - 1 from DGVOperadores. It sets VSelecao, fetches that row and reads its "Numero" cell. All of this happens before the grid is reloaded from ds.Tables(StrTabela). For a company with no operators the grid is still empty at that point, so the index is -1 and Rows.Item throws. For everyone else it quietly picks the previous last row, not the one just saved. The fix is to move that block so it runs after the DataSource assignment. There is then at least one row, and the last row is probably the new operator, assuming the refresh query sorts by number. That ordering still needs a check. I keep the variables and their use the same and only change when they are read.

For edit mode I follow FrmTaxasV2 and FrmUnidadesV2. Any change the user makes to a box should call EditAllIn so GRAVAR shows. TextChanged is the wrong event. The form fills these boxes from code whenever a grid row is selected, and TextChanged would flip into edit mode on every row change. ModifiedChanged with a check on Modified fixes this. Setting Text from code clears Modified, so that path never counts. The event also fires when Modified goes from true back to false, which the check ignores. EditAllIn probably moves focus somewhere else, so I give focus back to the box that raised the event so typing is not cut off. The single-line If with a colon makes both statements conditional, which is what I want.

NOVO, on LblNovo and PBGravarBranco, enters edit mode and sets the left caption through ClsIdioma.Traducoes("Novo Operador"). It swaps the white record icon for the red one and styles LblNovo red. It empties name and password, resets CmbRArtigos to its first entry, and unticks the five rights checkboxes and hides their matching picture boxes. It then offers MAXOperadores() + 1 as the code and clears the grid selection so no existing row looks active. Focus goes to TxtDescricao. Edge cases: CmbRArtigos must have items or setting index 0 throws, which is probably true once the form has loaded. MAXOperadores should return 0 for an empty company so the offer is 1; I need to confirm that. Because all these boxes are set from code, none of them re-triggers the edit-mode handler.

The delete-all icon should open FrmEliminarTOperadores only when ToTalOperadorDEL() is above zero, as the units form does with its own dialog. That avoids a pointless confirmation for a company with nothing to delete. I still need to check that this form and both helper functions exist and behave as their names suggest, and that the designer defines every control the Handles clauses name.

Tests should pin down several behaviours. Saving the first operator on an empty company succeeds and leaves it in the grid. Saving from the icon and from RSGravar matches the label. Choosing a grid row does not enter edit mode, but typing one character does, and the cursor stays in that box. NOVO clears the fields and rights and offers max+1. The delete icon does nothing with zero operators and opens the dialog otherwise.